The end-of-game scores screen in InterfazPantalla builds each player's score label from throwaway string locals, textoJugador1 and textoJugador2, plus stray blank lines. This adds nothing and makes the drawing code harder to read. The screen should look and behave exactly as it does now, with the code trimmed down.

Right now the scores block declares textoJugador1 as "Jugador 1: " and textoJugador2 as "Jugador 2: ". Each is used exactly once, concatenated with arbitroControl.puntuacionGlobal[0] or [1] inside the GUI.Label calls at y 260 and 290. The locals are never reused or changed. They are followed by two blank lines, so the reader has to jump around to see what gets drawn. I'll inline the literals straight into the two GUI.Label calls and drop the locals and the blank lines. Pulling them out into constants would be more structure than two single-use labels need. Nothing else changes: the same text, the same rects, the same estiloLetras style.

The second label still draws only when PlayerPrefs "numeroJugadores" is 1, since that setting stores the player count minus one. The star logic that follows is not touched. The same kind of tidying goes into MenuRanking, where the pointless string.Empty + hs_get.text becomes plain hs_get.text. A check only needs to confirm that the labels read the same as before, in one-player and two-player games.